With the pogo as the only special gummy, a steady run of pogo taps can land the character on the gummy it has just left after a punch. The pogo's landing explosion then splats that gummy, and the game throws a NullReferenceException. Pogo landings on victims should work cleanly, and this crash should be covered by a test.

In MainChar's collision handling, when the character hits an EnemyVictim and isn't in the honey pot state, the pogo state's OnLandOnGummy is called first. Only after that is the victim reverted to its enemy with RevertToEnemy(false) and then smashed. The existing comment says the gummy has to be made before smashing, because a pooled victim has no sprite to read. But the pogo's explosion, which the test comment ties to MainChar.Attack, can also splat and pool that same victim before RevertToEnemy runs. RevertToEnemy then reads a missing sprite and crashes. The fix is to move the cast and RevertToEnemy above the pogo call and widen the comment to cover both the explosion and the smash. I prefer this to guarding RevertToEnemy against a pooled victim, because that would silently lose the gummy.

I still need to check whether OnLandOnGummy depends on colliding being the victim. It is passed null, so probably not. For the test, I'll build a save where the pogo is the only special, launch, and then tap every 19 frames, 40 times, to hit the land-right-after-a-punch case. Then I'll assert that the output has no NullReferenceException.